The test checking that the Manuals panel opens the guide in the interface language builds its own help-viewer stub at run time. It writes a shell script into the temp directory, runs chmod on it and sets an environment variable, all from inside the test. That setup should live with the rest of the app's test environment, so the test only reads where the stub records each guide it is given.

Right now ManualsPanelOpensTheGuideOfTheInterfaceLanguage creates a per-process file name in the temp directory. It writes a small sh script there that appends its first argument to that file, and it starts chmod to make the script executable. It then sets MONO_HELP_VIEWER in the test's own process environment. That environment variable probably never reaches the app being driven through App.Click. The test also leaves files behind in temp and pulls in System.Diagnostics only for Process.

I'll instead assume a help-viewer.sh stub is already set up as MONO_HELP_VIEWER when the app is launched. I still need to check where App prepares its working directory and whether that setup already does this. The test only needs the log path, Path.Combine(App.WorkDir, "help-viewer.log"). The System.Diagnostics using goes away. The loop over the three languages and their .chm names stays as it is. The log may build up across runs or tests, so the check should look for the expected guide name rather than assume the file holds exactly one line.